Across the water meter-management integration tests, reading a single number or string back from the database, or drawing the next value from an Oracle sequence, is written out by hand everywhere. Some test classes carry their own private one-line wrappers and others inline Convert.ToInt32 around a scalar query. The copies drift and clutter the assertions. Every test class should use one shared way, on the test database object, to get the next sequence value and to read a scalar as a number. The usage-estimation tests should use it too, so the assertions read plainly and behave the same as before.

Today this usage-estimation test class seeds and checks data through m_oDb, the test database object. When it needs a key, InstalledMeter runs "SELECT ASSETMANAGEMENT.ZEQ_COMP.NEXTVAL FROM DUAL" and "SELECT PROPERTY.ZEQ_ADDRESS.NEXTVAL FROM DUAL" through m_oDb.Scalar and wraps each result in Convert.ToInt32. The assertions do the same. They wrap counts, CALCORDER, MAXNUMBEREST and NUMEST lookups in Convert.ToInt32(m_oDb.Scalar(...)), and they fetch the latest READINGKEY that way as well. The SQL is fine. The noise around it is the problem, and it pushes the meaningful part of each Assert.Equal far to the right.

The wider cause is duplication. At least three other test classes in this namespace each declare private Next, Text and Number helpers, or just Next. All of them have the same bodies: convert the scalar of a NEXTVAL query or of an arbitrary query. This class never had those helpers and inlines the conversion instead. That gives us several copies of one idea, and any change to how scalars are converted would have to be repeated in each place.

I am hoisting these onto the database test object itself, so m_oDb.Next(sequence) and m_oDb.Number(sql) sit beside Scalar and Sql. Putting them in a shared test base class is the other route the code suggests. But the copies all close over m_oDb anyway, and hanging them off m_oDb means every class can use them without changing its inheritance. I am not renaming these classes' existing calls to anything else. The call sites keep the names Next and Number, so the other classes only gain the m_oDb. prefix and drop their private copies. Text probably belongs there too for parity. I still need to check whether anything calls it before deciding.

Behaviour has to stay identical. Next must build exactly "SELECT " + sequence + ".NEXTVAL FROM DUAL", and Number must be Convert.ToInt32 over Scalar. That keeps the existing edge cases. Convert.ToInt32 of a DBNull throws, so SELECT MAX(READINGKEY) for a meter with no readings still fails loudly rather than yielding a silent zero. That is acceptable because Readings(meter, true) seeds rows first. Oracle NUMBER values come back as decimal, and Convert.ToInt32 rounds rather than truncates. The columns involved are integer keys and counts, so nothing changes there. Assert.Equal now compares int to int directly, as before.

In this class, InstalledMeter and the Setup, Update, Delete and exception-history tests switch over. The other test classes drop their private helpers and prefix their calls. That includes NewMeter, Reading and Position, and the ReadingExportRouteKey lookup. I need to search the rest of the test project for other private Next or Number copies, or inline Convert.ToInt32(m_oDb.Scalar(...)) patterns, so the cleanup is complete rather than partial. I also need to confirm the database helper type is one we own and can extend.

No new test is strictly needed, since the existing integration tests exercise every call. What they should continue to pin down: sequence keys are distinct and usable as primary keys on insert, the stored CALCORDER 5, MAXNUMBEREST 4 and NUMEST 3 read back exactly, and counts after delete are 0. If the helper itself gets coverage, one check that Next returns increasing values and one that Number of a COUNT(*) returns the expected int would be enough.